The time attack results screen formats each stored best time as two two-digit fields separated by a colon, but the local variables behind it are misnamed: whole minutes sit in one called "hour" and leftover seconds in one called "min". The region label is also misspelled. Please clean up the naming so the code reads correctly, with no change to what players see.

For each mode, the score comes from Singleton<Game>.Instance.PlayerData.GetTimeAttackScore(i) as a number of seconds. The code then splits it with % 60 and / 60 and writes both parts, each padded with "D2", into mTimeTextJp[i] and mTimeTextEn[i]. The arithmetic already matches the comment above it: 125 gives "02:05", and 3600 gives "60:00" because minutes never roll into hours. The trouble is only in the names. The quotient is called _hour and the remainder _min, so anyone reading the code could think it shows hours and minutes and "fix" the math wrongly. I'm renaming them to _min and _sec, and fixing the "SerializeFiled" typo in the region directive while I'm here.

I'm not adding an hours field. The comment describes the 60:00 behaviour as intended, and changing the format would be a visible change. The output must stay the same, so the check is that 125 still shows as "02:05" and 3600 as "60:00" in both the Japanese and English text fields.